The scene builders name every component by a type-name string and add it only if a type with that name can be found at run time. A typo or a renamed class therefore goes unnoticed: the scene still builds, but an object is quietly missing its label, collider, window controller or world setup, and the failure shows up later as odd behaviour. I want scene construction to refer to component types so that such mistakes fail to compile instead of silently dropping parts. Every scene should still end up with the same objects and components as now.

Right now `Child` takes a `params string[]` of component names and hands each one to `Add`, which asks `T` for the type. `T` looks in the assembly of `MainMenuMono`, then in the one of `GameObject`, and returns null if neither has it, including when the name itself is null. `Add` just skips a null type. So "UILabel", "UnityEngine.BoxCollider" and "NGuiWdw" + w all resolve by string, and any misspelling quietly yields an object without that component. The game scene is worse: it looks up "WorldGameObject" by name, returns early if the lookup fails, and sets `prefabWorldPlane`, `prefabSkyPlane`, `materialWaterPlane` and `materialGroundPlane` through `GetField`, so a renamed field would only fail at run time.

The cause is that lookup by name was used everywhere, even though every one of these types is part of the build. I am switching `Child` to `params Type[]` and passing `typeof(UILabel)`, `typeof(BoxCollider)` and so on. The compiler then checks each name, and renames get picked up by tooling. Generic `AddComponent<T>` would be nicer, but `Child` needs a variable number of components, and some callers choose a component conditionally. A `Type[]` handles both of those cases, while generics would need one overload per arity. The `Add` and `T` helpers can go once nothing uses them, and the summary comment about components being "added when the build holds them" has to go as well, because it stops being true.

The conditional cases need care. `Widget` passes `name == "btnWebsite" ? typeof(NGuiButtonWWW) : null`, and the window loop in the game windows passes null when a window gets no `UILabel` or `NGuiPanelFade`. The old code skipped these nulls inside `T`, so `Child` itself now has to skip null entries before calling `AddComponent`. One pitfall: a call with a lone null literal as the only component would bind as a null array and make the foreach throw. Current callers always pass the null alongside a non-null type, so they are fine, but it is worth keeping in mind.

The window controllers cannot be written as `typeof("NGuiWdw" + w)`, so I will add a table that maps each window that has children to its controller type (`NGuiWdwTitleMenu`, `NGuiWdwAccountSteam`, `NGuiWdwCheckingVersion`) and add the controller from it. Its keys must match those of `WindowChildren`. If an entry is missing, the indexer throws rather than silently skipping, which is the kind of loud failure I want. `RenderCube` and `WorldGameObject` can use plain generic `AddComponent` with direct field assignment. I will keep the current behaviour: both plane prefabs share the single "Plane" transform, and each ground and water field gets its own new Diffuse material.

Since `Child` is internal and its signature changes, every caller has to move to `Type` arguments as well. That means the game windows (slots, items, drop-in-world, panels, highlights, take-all), the server browser (grid, rows, labels, textures, header sort), and the menu windows (list grid, list items, the recursive input). The `MenuWindows.Label` call that takes "UILabel" as a string is a different method, and it still needs a look on its own terms.

A test should build each scene and check the results. The splash panel should have `UIPanel` and `NGuiPanelFade`. Each menu window that has children should carry its controller, while windows without children should carry none. Only `btnWebsite` should get `NGuiButtonWWW`. The credits back button should have a `BoxCollider` and a `LoadLevelOnClick` that points at the menu scene. `WorldGameObject` should have both prefabs and both materials set. In the game windows, only the label windows should hold a `UILabel`, and only Overlay should hold a `NGuiPanelFade`.